The map clear-time search code is hard to read. The method that splits a queried row into one row per dungeon is called `Docum`, which says nothing about what it does. Around the query there are throwaway locals that only hand a value on. Rename the method so its purpose is clear and remove the needless locals. Search results must not change.

Both search handlers call SetBusy(1), await Task.Run on a delegate that puts LoadMapTimesAsync(sql) into a local Task and returns it, then call SetBusy(0). LoadMapTimesAsync awaits SqlQueryAsync<MapData> into queryResult, copies it straight into rows, and calls row.Docum() on each row. The extra locals add nothing. Docum is an unclear name for a method that expands best_clear_time into one MapData per matching dungeon and sets MapID. I want to rename it SplitByMap, not only add a comment, so that every call site reads correctly. The same kind of cleanup, dropping pass-through locals and casts, is happening in other UserTool files.

The rename has to cover the method declaration and the <see cref> references in the MapData doc comments. I still need to search for any other callers of Docum. Returning the task directly from the lambda keeps the Task.Run overload that unwraps it, so SetBusy(0) still runs only after loading finishes. Behaviour should stay exactly the same. A test should check that a known best_clear_time blob gives the same per-map rows and the same mapDatas merging as before.